In the `Iterate` error paths, the helper that fetches an object's metaclass is called `fcc`, which tells a reader nothing. Every catch block that builds the "<ClassName> Iterate" message goes through it. It should carry a descriptive name in every such call site, and the exception messages should stay exactly as they are.

In `TLzPlsql_ExitStmt`, the catch around the visitor iteration rethrows a new Exception. Its message is `TLzComponent.ClassName` applied to `Borland.Delphi.Units.System.fcc(this)` cast to `MetaTLzPlsql_ExitStmt`, followed by " Iterate". The same pattern appears in many other node classes: the DB2 statements, the PL/SQL package, the MSSQL options, the case expressions and so on. The helper's name, `fcc`, is unclear. The code uses it to get the metaclass of `this`, so I am renaming it `GetMetaClassOf` where it is defined in the `Borland.Delphi.Units.System` class and changing every caller to the new name. A shim that keeps `fcc` as an alias for the new name is an option, but keeping both names would leave the unclear one in use. I prefer to move every call site in one pass.

Nothing about behaviour should change. The casts stay the same, as do the message text and the `pVisitor.Depth` decrement in `finally`. Any caller I miss will break the build, so I need a full-solution compile and a search for the remaining `fcc(` references. A test should force an exception inside `Iterate` and check that the thrown message is still the class name followed by " Iterate".